Two helpers give wrong answers. The stat growth split puts too much into the late segment, because the comment's example (range 200 at 25 gives 50 and 150) fails whenever the base stat is not zero. The integer constant reader also returns the default even when a valid nonzero value was stored.

In the stat growth code, chara_max is ene_mod percent of the range (maxStat − baseStat), but enemy_max is computed as maxStat − chara_max. That only equals the rest of the range when baseStat is zero. With a nonzero base, the late segment overshoots by baseStat, and the final stat probably ends up past maxStat. The two segments should sum to the range, so enemy_max has to subtract chara_max from (maxStat − baseStat). I leave the two segment curves alone.

In the constant parser, avoidZero currently overrides every result, which makes the flag mean "always use the default". Its evident purpose is to swap out a zero, whether parsed or produced by a failed TryParse, so the condition should also require result == 0. Tests should check that chara_max + enemy_max equals maxStat − baseStat for a nonzero base, and that with avoidZero a stored 5 returns 5 while "0" and unparsable input return the default.